Signing in saves the typed password to the player preferences, so it stays on disk after the game closes. The password should be kept only for the current sign-in. After a failed attempt, the login form should still show what the player typed.

Today `OnConnect`, and the branch that fills in "1234" when the password box is empty, both write the password under `CK_USER_PW` with `PlayerPrefs.SetString`. Two login states read it back. The connect state puts it into the credentials JsonObject. The state that returns to the user/password tab puts it back into `m_inPassword`. So the preferences serve as the only hand-off between these steps, and that hand-off is why the password ends up on disk.

Both states already reach the `UIMenuLogin` container through `Parent.GetContainer<UIMenuLogin>()`. I'll keep the password in a field there, held in memory only. Writing the pref and deleting it after connecting would still put it on disk for a while, so I won't do that. The "1234" fallback for an empty box stays as it is. The username stays in `CK_USER_NAME`.

A value saved under `CK_USER_PW` by earlier runs may still be in existing preference files, and that needs a look. The tests should pin two things. First, a sign-in with an empty password still reaches `GS_Lobby`, and the preferences file has no `CK_USER_PW` entry. Second, after a failed login with "wrong", the form comes back with "wrong" in the password field.